When the store's folder cannot be reached (it sits on a dropped network share or is denied by permissions), loading returns an empty list that looks like a normal empty folder. A later save can then overwrite the real data. Loading should only report "empty" when the folder is truly missing. Otherwise it should flag the result so callers don't save over it.

Right now `FolderItemStore<T>` checks `Directory.Exists(Folder)`. If that is false it returns an empty `FolderItemLoadResult<T>` with the last argument `false`. The catch is that `Directory.Exists` swallows errors, so it also returns false when access is denied, the share is offline, or another IO error occurs. The caller then sees a clean, healthy empty load. The flag argument already exists, and I take it to mean "don't overwrite". I'm inferring that from this early return. The call sites and how saving treats the flag still need a look.

I'd rather not replace `Exists` with a directory enumeration. Instead, in the not-exists branch only, I probe with `File.GetAttributes(Folder)` to learn why it failed. FileNotFound and DirectoryNotFound mean the folder is really missing, so the old `false` result stays. Any other IOException, an UnauthorizedAccessException or a SecurityException means it is unreachable. In that case I log a warning under `_o.LogArea` and return with the flag `true`. Tests should check that a missing folder still yields `false` and an access-denied folder yields `true`.